Clicking the lobby quest button can act on a different quest than the one the balloon is showing. If an earlier quest is unfinished but a later one is completed and unrewarded, the balloon offers that later reward, yet the click does not pay it. Separately, the costume set unlock cap can run one past the last valid set index. The click should pay the offered reward, and the cap should never exceed the last set.

Today OnClick_this walks the quests in list order and takes the first one with rwd false, whether or not it is complete. The balloon instead shows the first completed, unrewarded quest. So when quest 1 is still open and quest 2 is done, the balloon offers 500 G but the click lands on quest 1 and pays nothing. I'll pick the first quest with cpl true and rwd false first, and fall back to the old list-order search only when there is none. That matches the balloon without reworking the loop that handles the unfinished and review-quest path. The doc comment and the Korean comment need updating too.

GetMaxIdx caps at infos.Count, one past the end, so indexing infos with a large distance would probably throw. Capping at infos.Count - 1 fixes that. The tests should pin down three things. Clicking with quest 1 incomplete and quest 2 complete pays 500 G, marks quest 2 rewarded, and advances the balloon. GetMaxIdx(1250) is 14. Large distances return Count - 1 and give a valid index.